The dashboard module refers to enum members and to-do view modes by names that no longer match their definitions. The reorder-count switch uses ReorderX2ReorderPoint and ReorderPoint, and the to-do toggle switches between Personal and System modes. Both need to follow the current names so the dashboard compiles again and keeps showing the right reorder count and to-do view.

GetSelectedReorderNumberOfItems switches on the reorder stock method from ProductsToReorderList and returns one of two counts from GenCmdGetDashboardToDo. The "available on order below reorder point" count comes back for ReorderX2ReorderPoint. The "with zeroes" count comes back for ReorderPoint and for the default case. A null count yields 0. The to-do link handler flips currentToDoMode between ToDoMode.Personal and ToDoMode.System. The enum members appear to have been renamed elsewhere. The usage-tracker call already compares against ToDoMode.Details and logs "Details" or "Summary". So these old names either fail to build or point at the wrong values. I map the cases by what each count means. QtyAvailableOnOrderBelowReorderPoint takes the plain count, and QtyAvailableOnOrderBelowReorderPointWithZeroes takes the with-zeroes count. The default still falls through to the with-zeroes branch, and the null-to-zero guards stay as they are.

For the toggle I replace Personal/System with Details/Summary and fix the summary comment. I keep the mapping of methods to counts and the toggle logic as they are, so behaviour does not move. Other files update their enum references as well, several through the Enums-nested form and explicit int casts. I should still check for any other uses of the old names in this file. A test should check that each reorder method returns its matching count, that null gives zero, and that clicking the link alternates between Details and Summary.